Desktop panel captions come from a hard-coded caption class rather than the project's resources, so they cannot be localized. Desktop members are also named vaguely (Menu, Dashboard). Captions should be localizable, and member names should say what they hold.

When a desktop is created, the caption is set to DesktopCaptions.Menu or DesktopCaptions.Dashboard, depending on whether the content is a DesktopMenu or a VelrinexDashboard. Any other content leaves the caption as it was. These strings live outside the resource file, so translations never reach them. I want to read them from Properties.Resources instead, probably under DesktopCaptionMenu and DesktopCaptionDashboard. Those entries need adding to the resx with the current text. Once nothing refers to DesktopCaptions, it can go. The desktop's Menu property becomes DesktopMenu. That name says the menu belongs to the desktop and is not a generic menu.

The same rename pass changes Dashboard to ActiveDashboard, CanLogOffAsync to PromptLogoffAsync and ShowLogin to InitializeLoginView. Every caller needs updating, including the sign-out code that suspends each desktop's dashboard and then resumes it if sign-out is refused. The behaviour must stay the same. The stored desktopMenu reference is only replaced when bShowMenu is set. The null-conditional calls to OpenDashboard and RefreshAsync still run only if isDashboardVisible is true. A test should check that a menu panel and a dashboard panel get the resource strings as captions, and that other content keeps its caption unchanged.